Each test area has its own helper for pointing tests at the shipped game data and for building XML elements and scripts: ItemsData in the item tests, LobbyData in the lobby tests, and SocialCollection.ShippedData in the social tests. These helpers duplicate one another. I want a single shared helper that every test area uses, so that setting up game data works the same way everywhere and lives in one place.

Right now the in-app, VIP, enchant, shop and trophy tests call ItemsData.UseGameData, ItemsData.UseScript or ItemsData.Element. The lobby tests call LobbyData.UseGameData, and the guild test calls SocialCollection.ShippedData. All of these appear to do the same job: point the loader at the GAMEDATA scripts, or register an inline XML script under a name, before a manager parses it. Because each area keeps its own copy, they can drift apart. A fix made in one copy also does not reach the others.

I'll move these into one TestData class that has UseGameData, UseScript and Element. Then every call site switches to it, including the three in this in-app/VIP file. The bodies should stay the same, so no assertion changes. I still need to check that the old helpers behave the same way before I delete them. In particular, ShippedData might reset extra state that the guild test depends on. I also need to check any remaining callers in files I haven't touched. If the existing tests still pass unchanged, that is the evidence the merge is correct.